Several COM coclass wrappers in the idms20 interop layer do not supply every member of the interfaces they declare. The field-value class lacks the _IFieldValue properties, and the account-like class lacks the _IEntity and _ISecurityPrincipal properties, so the project probably fails to build. It should build, and callers should be able to read those properties through the interface.

Today the field-value wrapper ends after Serialize and Reset. The entity wrapper ends after get_IsDirty. Both are ComImport classes whose members are extern stubs the runtime routes to the COM object. Neither declares FieldType, FieldValueType, IsNullValue and SchemaName for _IFieldValue, or EntityID, EntityIDName, EntityTypeCode, EntityTypeName, ID, Name and PrincipalType for _IEntity and _ISecurityPrincipal. So the compiler probably reports unimplemented interface members. The same gap seems to recur in sibling classes elsewhere in the namespace, and those need matching treatment.

I will add the missing getters as explicit interface implementations, each declared extern. Making them public virtual members instead would widen the classes' public surface. It could also clash with names these classes may already expose, such as an ID property. Explicit implementation keeps the public API unchanged and binds each getter only to its interface. The slot order is probably fixed by the interface definitions, not by the class, but the interface declarations still need a look to confirm the types: DBFieldTypeEnum, FieldValueTypeEnum and SecurityPrincipalTypeEnum. A test should confirm the assembly builds, and that casting an instance to _IEntity, _ISecurityPrincipal or _IFieldValue and reading each property reaches the COM object.